The hook classes under the `On` namespace for KeyboardButtonSkins, LinkRendererState, LoadingCanvas and LoadingPulse have events that refer to nested hook delegate types such as `KeyboardButtonSkins.hook_ctor`, `LinkRendererState.hook_UpdateLink` and `LoadingCanvas.hook_Update`. Those types are never declared, so the file does not compile and no mod can attach to these methods. Each class should provide the `orig_X` and `hook_X` delegate types its events expect. Modders can then write handlers like `On.LoadingCanvas.Update += (orig, self) => { ... }` and have them build and run.

Right now each of these `On` classes has event properties whose add and remove accessors call `HookEndpointManager.Add` or `Remove` with a delegate type argument. For KeyboardButtonSkins that argument is `KeyboardButtonSkins.hook_ctor`, and the method comes from `GetConstructor(new System.Type[0])`. For LinkRendererState it is `hook_UpdateLink`, on a non-public instance method found with an empty parameter list. LoadingCanvas and LoadingPulse use `hook_Update` in the same way. Because the outer class is `On.X`, `X.hook_Y` resolves to a type nested in that class, and none is declared. The compiler stops on these unresolved names. The other classes in this family (SetParticleScale, SlopePlat, KeepRotation, ParticleSystemAutoDisable and others) have the same hole, so I will fix every one of them the same way.

The fix is to declare the delegate pairs inside each class, after the event properties. Every hooked method here is a parameterless instance method or a parameterless constructor returning void, so the shapes are simple. `orig_X` takes `self`, typed as the real game class qualified with `global::` so it cannot resolve back to the `On` wrapper of the same name. `hook_X` takes an `orig_X` plus `self`. KeyboardButtonSkins only needs the ctor pair. LinkRendererState needs ctor, Start, Update and UpdateLink, and LoadingCanvas and LoadingPulse each need ctor, Start and Update. Every delegate gets `EditorBrowsable(Never)` so IntelliSense does not show these helper types next to the events modders actually use.

I considered switching the events to general types like `Action<orig, self>` or a single shared delegate. But the accessors already name `X.hook_Y` explicitly, and HookEndpointManager relies on the delegate's Invoke signature to build the detour. Declaring one named pair per method matches what the accessors expect and keeps the existing event API unchanged for callers. Redirecting the accessors to some other type would also mean editing every add and remove block, which is more churn for the same result.

Edge cases. Some targets are non-public, such as UpdateLink and Update, which are looked up with `BindingFlags.NonPublic`. The delegate signature does not depend on accessibility, so `self` plus the orig callback is still correct. Constructors follow the same shape: the hook gets the instance after allocation and decides when to call orig. If any of these classes has an overloaded Start or Update that takes arguments, the pair would need a different signature, but the reflection lookups here all pass an empty type list, so the void, self-only form fits. I also need to make sure each new member stays inside its class's closing brace. The PlayMakerUGuiSceneProxy file has an unusual brace layout, so I will check it carefully.

The same additions go into the sibling hook files listed above. The matching `IL` namespace classes probably use a separate manipulator delegate rather than these orig and hook types. That still needs a look, but I do not expect it to need changes.

For testing, the first check is that the assembly compiles. Beyond that, a reflection test should confirm each event's handler type is a nested `hook_X` whose Invoke takes an `orig_X` and the real game type and returns void. It should also confirm each `orig_X` takes only the game type. An integration test that attaches a handler to `On.LoadingCanvas.Update` or to a constructor hook, runs the method, and checks that both the handler and orig run would show the detour really wires up.